DriftScore still carries casts and qualifiers that do nothing. It casts leaderboard values to int, casts leaderboard names to string, and prefixes a coroutine call with `base.`. The same kind of noise is being cleaned up across the other gameplay and menu scripts. I want DriftScore to read plainly with exactly the same behaviour: leaderboard sorting, name matching, high-score saving and cash rewards all unchanged.

DriftScore builds a `List<int>` from `php_manager.top_scores_value`, casting each element with `(int)`. It later reads `top_scores_name[d]` through a `(string)` cast. When a new high score beats `ObscuredPrefs.GetInt("HighScore")`, it calls `base.StartCoroutine`. MenuNew now adds `top_scores_value[j]` to its own int list without a cast, so those values are probably already typed as int, and the names are probably typed as string. I should still check the `PHP_Manager` field declarations, because if they were object arrays, dropping the casts would stop compiling. `base.` does nothing here, since DriftScore does not define its own `StartCoroutine`, so dropping it changes nothing.

I am only removing the casts on the values being added and assigned. The `(int)` in the comparison against `top5_players[i]` stays for now; it is equally harmless and can go in a later pass. There is no runtime difference to test. The project compiling is the real check, plus a quick look that the top-five list still sorts in descending order and matches names, that beating the high score still saves it, and that `temp_score/50` cash is still added.